Several small helpers in the conduits code, and matching ones elsewhere, store a result in a throwaway local only to return it on the next line. Other files cast values to int that are probably already int. Clean up this noise without changing any behaviour, so the code reads more directly.

In this file, the temperature correction method builds (1 / Control.und_k) times Math.Pow(Co.ctmt[codc].tecta, temp - 20) into a local named valor and returns it. The key helper concatenates codelem, "_" and codres into a local named key and returns it. Neither local is used for anything else, so I return the expressions directly. Behaviour stays identical: llav(12, 3) still gives "12_3", and at 20 degrees the factor is still just 1/und_k.

I could extract a shared key builder, since the same "first_second" helper exists under other names in the reservoir and calculation code. That would touch several classes, so I only simplify each copy in place, and those copies get the same treatment. The redundant int casts on nMaxDatosRevisar, PasoIni and Escala go as well, which compiles only if those members really are int. No new tests are needed, though a check that the key format is unchanged would not hurt.